The service-variable change handler updates the cached variable values and raises the error event without coordinating with other threads. When ErrorChanged reads the cache, or a subscriber unsubscribes concurrently, the cache can be corrupted or the callback can throw. Make these updates and notifications thread-consistent.

Today the handler first checks that the notification is for MyService. It then removes and re-adds varName in MyVariableValues without taking any lock. The comment I'm adding says ErrorChanged reads that cache under LockSubscribedToServiceEvents, so a write running at the same moment can leave the dictionary inconsistent. Next it checks EventStorageError for null and then invokes it. If a remove on another thread nulls the field between the check and the call, we get a NullReferenceException. My fix is to do the remove-and-add inside the same lock ErrorChanged uses, rather than add a new lock or switch to a concurrent dictionary, because the existing reader already synchronizes on that object.

For the event, I copy the delegate into a local once and test the local. I don't invoke it under the lock, since a callback running while the lock is held could deadlock. The boxed-byte cast stays unchanged. A test should hammer updates against ErrorChanged reads and subscribe/unsubscribe churn. It should find no exceptions and the latest value in the cache.